When I'm decorating a house, I can select a piece of furniture by tapping it, but I have no way to move it. Dragging a finger across the screen only turns the camera, even while a piece is selected. Players need to drag the selected furniture across the floor and have it settle in the cell where they let go. Outside of decorating, dragging should keep turning the camera as it does today. This is the basic interaction of home decoration, so until it works, placing furniture is useless.

Right now the input handler subscribes only to EasyTouch's On_Drag, On_Pinch and On_SimpleTap, plus the joystick. Every drag frame posts MSG_CAM_ROTATE with the gesture's delta. Nothing marks where a drag starts or stops, and nothing checks whether the player is in the home camera. So however the decorating side is written, it never hears about a drag. The message types MSG_HOME_FURNITURE_MOVE_STAR, MSG_HOME_FURNITURE_MOVING and MSG_HOME_FURNITURE_MOVE_END are what the furniture side will listen for; I still need to check that the receiving code handles all three. I'll keep the odd spelling of the first name unchanged.

Moving furniture needs a clear begin, move and end, so I'll also subscribe to On_DragStart and On_DragEnd, and unsubscribe from them in UnRegister. A single helper will decide whether we're decorating. It checks three things: the game run exists, the camera control manager exists, and GetCurCtrlAsHome() returns non-null. If all hold, it posts the message and returns true. In OnDrag that true return replaces the camera rotate, so a drag in the home view stops turning the camera. I'd rather not check for a selected piece here. The receiver already knows what is selected, so the input layer only reports where the touch is. The receiver also needs an absolute screen position to raycast onto the floor, not a delta, so I'll send position x and y as 16.16 fixed point to keep the fractional pixels through the int parameters.

One edge case: with the home controller active and nothing selected, drags still go to the furniture messages instead of the camera. That is probably fine, but the receiver should ignore moves when no piece is selected. Drag start and end outside the home view just do nothing.

The test should select a bought piece, drag from its screen point to a floor point, and check that its cellX and cellZ end up at the expected cell. Taking it back should still return it to the store afterwards.